The test helper that makes RFC 3161 timestamp tokens always stamps the current time. Tests of signed documents need a token for a chosen moment, such as a signing time in the past, so timestamps can match a document's signing time.

Right now `TimeStamp(byte[] content)` builds a test TSA certificate, makes a SHA-256 request over the content, and hands `DateTime.UtcNow` to the generator. So every token claims "now". The new E2L test documents pick a signing time relative to the signer certificate's validity window, often days away from today, and can ask for a signature timestamp of that signing time. A token stamped "now" would not agree with that moment, and a certificate that has already expired might make verification fail for the wrong reason.

I am adding an optional `DateTime? at = null` parameter and passing `at ?? DateTime.UtcNow` to the generator. Existing callers keep working unchanged, and the default behaviour stays the same. I am not adding a second method because it would copy the whole TSA setup. Callers should pass UTC times, since the generator is given the value as-is. Tests should check that a token made for a past signing time carries that time and still verifies against the content.